Saving, restoring and reading per-level progress in the game config manager is tied to a hard-coded count of 60 levels. If the game gets more levels, completion and star data beyond that count is not carried over when level data is exported and re-imported, and star lookups for higher levels return nothing. Level progress should follow the game's configured maximum level count instead.

Three places in GameConfigManager use the literal 60. The export routine loops cntr from 0 to 60 inclusive and copies each "levelcomplete"+cntr key that exists in ObscuredPrefs into levelDataDict. The import routine runs the same loop in reverse, writing back any "levelcomplete" entries found in the dictionary. The star getter only reads "starcomplete"+inLevel when inLevel < 60 and otherwise returns 0. These bounds are separate copies of the level count, so adding levels silently drops progress unless someone remembers to edit all three.

I'll replace each 60 with GameConstants.kMaxGameLevels. I'm assuming that constant already exists and holds the level count, but that needs a check. I'm keeping each comparison as it is: the loops stay inclusive (<=) and the star check stays strict (<). The two differ by one level, and I'm not changing that now. A test should set the constant above 60, then store completion and stars for a level past 60. It should check that the completion key survives an export-then-import round trip and that the star value is returned.